The levy amount type enum's members are being renamed from all-caps spelling (PERCENTAGE) to PascalCase (Percentage), so that they follow the usual .NET naming convention. Code that classifies invoice levies as insurance, tourism or VAT still uses the old spelling. It has to keep building and keep sorting levy amounts exactly as it does today.

Here, each levy on an invoice is sorted into a bucket. The name or description is checked for "insurance", "tourism" or "vat". Alternatively, each bucket's condition also accepts a percentage match before the next bucket is tried: 3 for insurance, 1.5 for tourism, 16 for VAT, each only when mAmountType equals LevyAmountTypes.PERCENTAGE. The matching transaction amount is then added to levyInsurance, touristLevies or vat. Once the enum member becomes Percentage, these three comparisons no longer compile, so I update them to the new name and leave everything else alone.

I'm not adding an alias for PERCENTAGE alongside the new name. Two names for one value would defeat the purpose of the rename. The behaviour must not change: the amounts, the order of the else-if checks and the lowercased text matching all stay as they are. Other places probably reference the old member too, including any other LevyAmountTypes values that are likely being renamed at the same time, and those need a look. A good test feeds levies that match only by percentage (3, 1.5, 16) and checks that they still land in the right total.